The fill-bullet popup hardcodes its price of 3 diamonds and its refill of 150 shots. The 3 appears separately in the cost text, the charge and the button check. The 150 is repeated elsewhere, for example in the shoot-count display and the ad refill. Tuning either value means hunting down every copy, and missing one leaves the text, the charge and the refill out of step. These values should each be defined once and read from there.

Today this panel writes 3 into m_TxtCost in OnUIInit, charges AddDiamond(-3) in ClickCost, and sets m_BtnCost.interactable from playerDiamond >= 3 in OnPanelOpen. GetReward calls UpdateShootCount(150). The shot capacity of 150 also appears in the main HUD's fill ratio, its "{0}/{1}" label and its ad refill. The other diamond panels repeat the same pattern, and the speed-up panel even has a comment warning that its 10 must match in three places. I want one shared source of values, so I'm putting the cost and the shot count on the existing Define class as FILL_BULLECT_COST and SHOOT_COUNT. I'm not adding per-panel fields, because the shot count crosses files. Making them serialized inspector values would also split them away from the HUD code that uses 150.

Behaviour should not change. The button state is still set only when the panel opens, and the charge still comes before the reward. The HUD's division stays float because of the 1f factor, even if SHOOT_COUNT is an int. The refill threshold of 30 stays as it is. A test should check that the displayed cost, the amount charged and the affordability check all use the same number. It should also check that a refill sets the count to SHOOT_COUNT and that the HUD shows it as full.